The Excel workbook client still lacks some of what the new reporting ribbon view model needs. It cannot open the part-element selection dialog for an expand. Deleting a location map is possible only from async code. Rebuilding the workbook's location map is private to the class. The ribbon commands, including selecting part elements to expand and clearing or reinitializing a workbook's location map from synchronous code, need these on the workbook client. They also need to behave like the existing dialogs and the existing async delete.

Today the Excel workbook client hands out dialog clients such as GetExpandToLevelClient, which just builds an ExpandToLevelClient from the supported features. There is no way to get a client for choosing part elements of an expand. DeleteLocationMapAsync forwards to the hidden sheet client with the workbook's FullName and the category, and no synchronous form exists. InitializeLocationMap is private, and it only looks up the default category's map, whose sheet may be null. The ribbon view model and the tree managers being added work from synchronous command handlers through the client interfaces, so they cannot reach any of these. The interface probably also gains these members, and that needs a check.

For the selection client I mirror the existing pattern and return a PartElementSelectionClient. It is given the data session, features, view title, report date, expand input and ordered selected entities. It also gets a WorkbookClientWindowInfoProvider over this workbook and the shared DialogClient, so it parents and shows like the other dialogs. That needs the Controller, Reporting.Common and DataAdapter namespaces. For the sync delete I wrap DeleteLocationMapAsync with GetAwaiter().GetResult() and do not duplicate the hidden-sheet logic. This keeps one code path, but blocking on the Excel UI thread could deadlock if the hidden sheet client resumes on a captured context, so that still needs a look. InitializeLocationMap just becomes public with an inheritdoc, and its body stays as it is.

Tests should pin down three things. The selection client receives the exact expand input and the order of the selected entities. The synchronous delete removes the same hidden sheet as the async one. Calling InitializeLocationMap when no map exists leaves a null sheet handled without throwing.